Other code refers to analysis types and gas lines by short names such as CO2, CoAuto, L1, Line2, Both or Switch. The enums `ANALYSIS_LIST_ENUM` and `GAS_LINE_ENUM` lack these members, so that code cannot compile. They should accept those names and map them to the existing values.

Right now `ANALYSIS_LIST_ENUM` ends at `ANALYSIS_LIST_DUMMY = 0xFF`. `GAS_LINE_ENUM` offers `LINE_1`, `LINE_2`, `LINE_ALL` and `LINE_1_2`, each bound to a `GAS_LINE_*` constant. Callers elsewhere use shorter names, and the sensor gas enum is gaining CO, CO2 and HC in the same way. I'll add those names as aliases that point at the existing constants. Renaming the current members would break code that already uses them, and a translation layer adds code with no benefit. With aliases, both spellings compile to the same byte. Two choices follow from the names: `L3`, `Both` and `GAS_LINE_T` go to `GAS_LINE_DATALOGGER`, the same value as `LINE_1_2`, and `ESBU2` and `Switch` go to `GAS_LINE_AUTO`.

Aliased enums have side effects. `ToString()` and `Enum.GetName` may return either name for a shared value. Also, `Enum.GetValues` lists duplicates, so any switch, UI list or serializer that relies on names probably needs a check. A switch that has both `LINE_1` and `L1` as labels won't compile. Tests should pin each alias to its byte, for example `L1 == LINE_1`, `Both == LINE_1_2` and `CO2 == ANALYSIS_LIST_GasCO2`.